The barcode rendering helpers in BelteNia.BusinessLogic each end their branches by storing the writer's result in a local `bitmap` and then returning it on the next line. The same pattern is repeated across the try, catch and empty-content branches of every renderer, which adds noise and makes these small methods harder to scan. I'd like each branch to return the rendered image directly. Nothing about behaviour should change: the same content, the same placeholder strings ("datamatrix", "null", "00") and the same fallbacks should apply in the same cases.

Right now each renderer configures a `barcodeWriter` and then branches on whether `content` is null or empty. The renderers with error handling, such as `Render128code`, `RenderDatamatrix` and `RenderItf25code`, also wrap the write in a try/catch. Every branch declares `var bitmap = barcodeWriter.Write(...)` and immediately returns it. The temporary does nothing. It is never inspected, disposed or modified. It only gives a name to the return value, and that name repeats the method's declared `Bitmap` return type. Each block declares its own `bitmap` in a separate scope, so there is no conflict today. It is just the same two lines over and over.

I'll collapse each pair into a single `return barcodeWriter.Write(...)`. I'm choosing this over a bigger restructuring, such as hoisting one fallback string and making a single `Write` call per method. That kind of change would rearrange the control flow and could move which call sits inside the try block. Here the content write must stay inside `try` so that a rejected value still falls through to the placeholder in `catch`. The arguments stay exactly as they are. That means "datamatrix" as the empty-content placeholder in these methods, "null" for rejected 128 and Data Matrix content, and "00" for ITF in both its catch and empty branches. The existing comments about placeholders stay with the branches they describe.

Exceptions thrown by `Write` in a `catch` block still propagate as before, because no extra handling is introduced. Other changes to this file and to other files are unrelated to this cleanup as far as I know, but that's worth a glance. Existing tests, or a quick one if none exist, should confirm three things for each renderer: empty input yields the placeholder image, invalid input (for example odd-length or non-digit ITF content) yields the fallback, and valid input renders the content itself.